When a level is picked, gameplay does not fully set up that level. Parts of the setup act as if the first level were chosen, rescue and dual level types and the start position are not applied, and traffic thinning never runs. Every selected level should load with its own settings.

In OnEnable I read Selected_level into a local that hides the currentLevel field. The field is never assigned, so SetGame, which reads it as a child index, always works on child 0. From the LevelModel I copy only isShootingLevel and objectiveText. isRescueLevel, isDualLevel and startPosition keep whatever they held before, and I never start StartGamePlay. I will assign the field as the level number minus one, so level 1 maps to child 0, the same mapping GetChild uses. I will also copy the three extra values and start StartGamePlay next to AddDelay. The local stays 1-based, so the skybox choice does not change. A Selected_level outside the range of children still throws in GetChild, as it does today.

GamePlayManager subscribes to SetPickUpPosition, SetLevelType, ShowWeaponary and SetStartPosition on LevelHandler, so it probably never hears these events from this handler. I will move those subscriptions and their unsubscriptions to ZeeLevelHandler. TrafficHandler's Start needs to launch HandleTrafficCars, and advancing to the next level has to increment GameConstants.currentLevel along with Selected_level, because HandleTrafficCars checks GameConstants.currentLevel. A test should select level 3 and check three things: the field becomes 2, the rescue, dual and start values match that level's model, and GamePlayManager receives the start position.